The 0/1 value that says whether a shot hit an animal's head or its body has a different, unclear name at almost every step. It appears as `p` in the duck and base-class hit methods, in the price calculation, in the weapons manager and in the HUD kill path. The rifles call it `_RandamAniamlHead` or `aBulletType`. Following the flag from raycast to coin reward is harder than it should be. I want one descriptive name used everywhere, with behaviour left exactly as it is.

Today each rifle raycasts and starts a local at 1. It sets the local to 0 when the collider is tagged "Head", and passes it to both `HudLayerItemsManager.Kill` and `WeaponsManager.weaponFired`. From there it reaches `DuckBaseClass.bulletHitTheDuck`, the `NormalDuck` override and `GetCurentPrice`. There, `Price + (Price * (1 - p)) / 2` adds a half bonus for a head shot. It also reaches `ShortTypeSelection.InstanceShortTyp`, which picks a prefab by whether the value is 0. Most steps just call the value `p`, and `_RandamAniamlHead` even suggests randomness that does not exist. I'm renaming the parameter `pShotType`, following the existing `p` prefix for parameters, and the rifle locals `shotType`. Converting the int to an enum or bool would document it better. But that touches every signature's type, the `geDeerHitType` argument already sits beside it, and the price arithmetic depends on the int, so a pure rename is the low-risk step.

The virtual in `DuckBaseClass` and the override in `NormalDuck` are renamed together so they stay matched. Other `DuckBaseClass` subclasses probably override `bulletHitTheDuck` too and still need a look for consistent naming. A parameter rename doesn't break overrides in C#, but named-argument call sites would break, so I'll search for any. I'll also update the doc comment on `GetCurentPrice`. A test should still confirm that environment 0 yields 40 for a body shot and 60 for a head shot, and that the HUD prefab selection is unchanged.